The enemy gun's reload never uses up its spare clips. As long as `Clips` is above zero, every reload refills the magazine, so the supply of ammunition never runs out. Each refill should spend one clip, and once no clips are left the gun should stay empty instead of reloading.

The reload coroutine in RayShootEnemy plays the reload audio and the "GunReload" animation on "ak", then waits ReloadTime. After that it refills BulletsLeft to BulletPerClip whenever Clips > 0. Clips is only checked and never lowered, so a gun that starts with any clips refills forever. The fix is to decrement Clips in the same guarded branch that does the refill, so the check and the spend happen together. I keep the guard strict at zero so Clips cannot go negative. When Clips is 0, BulletsLeft stays where it was, which after a reload is probably 0. The audio and animation still play before the check. Whether a reload should even start with no clips left is a separate question, and I leave that logic alone.

A test should set BulletPerClip and Clips to 1 and fire with F until a reload happens. It then checks that Clips drops to 0. After a further reload cycle it checks that BulletsLeft remains 0 and the target takes no more damage.